PlayerController and WonderHoop carry a pile of duplicate alias accessors for the same mover, looker and hoop fields, some with unreadable names. The aliases should go, so that callers all reach each piece of state through one consistent name and the code is readable.

In HoopAttack the trigger handler reaches the hoop's collider through WonderHoop.bodyCollider, which just returns moverBase. It checks collector ownership through PlayerController.owner, which just returns hoop. Both are thin aliases. PlayerController alone exposes the same mover as movement, bodyCollider, m_physicsCharacter and an oddly named ࡰ. WonderHoop's owner even returns a Players value under the same name as the player's WonderHoop owner, which makes comparisons like the collector check hard to read. Removing the aliases means every caller has to move to one accessor. For the mover that is MoverBase, and the player's hoop is read directly as hoop.

The edits in HoopAttack only rename accessors. The early returns still sit in the same order. The collector path still casts the proxy entity to PlayerController and calls CollectHoop, so it still throws for a non-player collector. Other callers also need updating, including WonderHoop itself, the camera, homing spawn points and enemies. A compile pass catches any missed uses. A test should pin down that the owning player still collects a thrown hoop while its collider is enabled.